On the admin "add other" page, and on other admin pages, the login and permission checks run only on first load. A postback such as a button click skips them and the handler still runs. Every request, postbacks included, should be checked, and a failed check should stop the page.

At present `Page_Load` wraps everything in `if (!Page.IsPostBack)`. The admin cookie lookup through `MyConn.Countadmin` and the `Clean.Admincode(..., "editother")` check therefore run only on the first GET. When the form posts back, `Button1_Click` runs with no check at all. Even on first load, the failure branch writes a message and returns from `Page_Load`. That does not end the request, and `Jscript.Url("login.aspx")` probably only emits a redirect script, so processing goes on. My fix is to drop the postback guard around the checks and call `Response.End()` after each failure. That way the event handlers never run for a rejected request.

Checking inside `Button1_Click` is another option, but it would copy the same logic into every handler. The same pattern exists in the config, backup, password and info pages, so I apply the same shape to each. Where a page loads initial data, only that data loading stays under `!IsPostBack`. A test should post back to this page with no admin cookie, then with a cookie that lacks the `editother` right. In both cases the button handler must not run. A valid admin should still load the page and submit normally.